Water areas currently only push bodies along their flow direction. They do nothing about buoyancy, so a light crate and a heavy crate behave the same once submerged. Water should make bodies lighter than the fluid rise and bodies heavier than it sink, and it should still carry them along the current. This should stay true when the water is moved over the bodies, and all of it should stop once the water object is disabled. The jump button touch test also needs to fail clearly when the button is off-screen, rather than failing in a confusing way.

Today the water test places a single box in the world and positions an FSWaterComponent away from it. It checks that the box gets no horizontal velocity, moves the water over the box, checks that the X velocity exceeds 1, and then disables the water and checks that the X velocity stays at zero. The only water behaviour this pins down is the drag toward the flow velocity set through SetVelocity. The request is for buoyancy that depends on density, so the water component probably needs to compare each overlapping body's density with a fluid density. It should push up bodies that are lighter and let heavier ones sink. I still need to check how the component finds overlapping bodies and where it applies the flow force, and then add the buoyant force in that same loop.

For the test I want two bodies, not one, so that the density distinction is really observable. Density 0.5 should float and density 3 should sink, with the fluid probably at about 1. A small helper that builds a box at a given X and sets the fixture density avoids repeating the setup. The two boxes sit at X of -3 and 3, inside the water's extent once it moves to the origin, and far enough apart that they don't interact. Prefabs.Box has to return something with a settable Density for this to work. I need to confirm that, or change it.

One subtlety is gravity. While the water is far away for the first 30 frames, both bodies are falling, so they already carry downward velocity. If I don't reset their velocities before the second phase, the light body's Y could still be negative after 30 frames even with correct buoyancy. So I zero both velocities when the water arrives. After that, the light body must show positive Y velocity and the heavy body negative, and the light body must still gain more than 1 in X from the current. The disable phase keeps the existing check on the light body's X velocity.

Separately, the jump button test converts the button's world position to screen coordinates and feeds that to a touch. If the camera setup puts the button off-screen, the press assertion fails with no hint why. I'll assert that the screen x lies between 0 and Screen.width first, so the failure points at the real cause.